Interval.Union gives a wrong result when a long interval spans several later ones. For [0,10], [2,3] and [5,12], it should return a single interval [0,12]. Instead it splits the output, because [5,12] is compared only with [2,3]. That is wrong for anyone who relies on the union covering its inputs exactly.

Today the union sorts the non-empty intervals and walks adjacent pairs. It decides whether to keep growing the current group by calling DoClosedIntervalsIntersect(nonEmptyIntervals[j], nonEmptyIntervals[j + 1]). It only looks at the immediate neighbour. So when an earlier wide interval like [0,10] already reaches past a short one like [2,3], the next interval [5,12] is tested against [2,3] alone. That test fails and the group is flushed too early. The fix is to carry a running maximum for the current group. I will test the next interval against the group's span, from nonEmptyIntervals[i].Min to that maximum, through the same tolerant DoClosedIntervalsIntersect call, so nearly touching intervals still merge.

The running maximum has to start at the first interval's Max. I update it with each interval j before the check, and reset it to nonEmptyIntervals[i].Max whenever a new group starts at i = j + 1. The flushing code probably builds the output from the group's members, so I need to check that it still yields the right Max. The test should pin down that [0,10], [2,3], [5,12] gives exactly one interval, [0,12].